The mine emitter's internals still talk about coins. The queue it keeps of spawned objects and the local variable for each freshly pulled pooled object carry "coin" names, though the class only ever spawns mines. That makes the spawn and recycle logic confusing to read, and it suggests shared or copied coin behaviour that isn't there. Please make the naming in this class match what it actually handles. Spawning, timing, torque, orientation and pool-return behaviour must stay exactly as they are. This is a readability cleanup, alongside other naming tidy-ups elsewhere in the project.

Right now `MineEmitter` pulls objects from `ObjectPool.sm_ObjectPool` by `m_ParticleName` on a timer. Each one is unparented, placed at the emitter, activated, given `m_MineTorque`, tilted to -25 degrees on z and pushed into a queue called `m_ActiveCoins`. Each frame it peeks the oldest entry. If that entry is left of the game camera's left edge (camera x minus half of `CameraWidth`), it dequeues it and returns it to the pool, at most one per frame. The local is `newCoin`. The names look like leftovers from a coin emitter, and they mislead anyone checking whether mines and coins share state.

The fix is a pure rename. `m_ActiveCoins` becomes `m_ActiveMines`, keeping its initial capacity of 40 in `Awake`, and `newCoin` becomes `newMine`. I'm not restructuring anything. I'm not extracting a common emitter base either, even though the code hints at a twin coin emitter. Any behavioural change would mix risk into a cleanup, and the existing comments about ordering and null-pool skipping still describe the logic accurately. Both names are private, so nothing outside the class can reference them. Still, a Unity component's private fields aren't serialized unless marked, and the queue isn't. So no scene or prefab data should be affected, though I'd probably double-check that no inspector or editor script reflects on the old name.

Other files are getting similar tidy-ups in the same pass: a misnamed `localPosition` in the explode script, an unused UI camera position, a redundant cast, and difficulty switches moving from raw integers to `GameController.DifficultyType` members. None of that touches this class. There's nothing new to test. The existing behaviour to pin down is unchanged: mines still spawn every `m_SpawnRate`, a null pool result is skipped while the timer still advances, and off-screen mines still return to the pool in FIFO order, one per frame.